The test save builders cannot yet describe a world where a base actually sits in the system and on the planet. The system record always writes an empty buildings list. The planet record stops after its POIs and has no space-base, ground-building or ship lists. Cisterns can only be the stock kind, and each test that needs a warehouse builds its tag record and solid-storage record by hand. Tests of base and route handling need worlds that list their bases, FTL cisterns and warehouses that can be reused. The current tests should keep working.

Right now `World(pois)` builds four records: a sector, the system "Sol", the planet "Terra" and an empty resource manager. The system record writes the planets list and then `[1]` for both buildings and nears, so it never has buildings. The planet record ends after the data section with its POI list. It writes nothing for the space bases, ground buildings or ships that follow. A base placed on `PlanetId` therefore isn't listed anywhere in the world, and any code that finds bases by walking the system or planet won't find it. The route test I'm writing needs the system and planet to list the outpost.

I'll add a `params byte[][] bases` argument to `World`. It feeds `List(bases)` into the system's buildings slot and into the planet's ground-buildings slot. The planet also gets `[1]` for space bases before that list and `[1]` for ships after it. Because the argument is `params`, existing `World(0)` calls still compile and produce empty lists. For those callers the only byte change is the extra trailing sections on the planet. That's probably closer to a real save anyway, but the existing world tests still need a look to confirm the reader accepts them. I considered a separate builder for "world with bases", but one builder is easier to keep consistent. The bases go into the ground list rather than the space one because the outpost is a surface base. I'll note that in the doc comment.

`Cistern` gains an `ftl` flag, false by default. When it's set, the record uses the FToiL class hash, the `BFTLCistern` key and a 2000 capacity instead of 4000. Every other part of the record stays the same, so the stock output doesn't change.

The inline warehouse code becomes a `Warehouse(id, storage, owner, stacks)` helper that returns the tag record and its `SolidStorage` record with the same bytes as before. I'll update the warehouse test to call it. Tests should check that the stock-warehouse test still gives one warehouse with its Iron and Water. They should also check that the outpost with its route, now listed through `World(0, Id(100))`, is found and its route read.